Picking a time in the global parameters settings sometimes fails to save. If the hour is changed and then set back to the originally loaded hour, or only the minute is moved off and back, the stored first-value time keeps a stale value. Every time picked should be saved.

Right now the CurHour and CurMin setters compare the new value against `hour` and `min`, which probably hold the originally loaded values. `ThSysConstant.FirstValue` is only rewritten when the picked part differs from that baseline. Say I change the hour, then change the minute, then set the hour back to the loaded hour. The hour setter skips the write, and `FirstValue` still holds the intermediate hour. The minute setter has the same flaw. The guard checks the wrong thing: it asks whether this part changed since loading, when the question that matters is whether the stored string still matches what is on screen.

I'll compare `ThSysConstant.FirstValue` against the composed `CurHour + ":" + CurMin` in both setters, and write only when they differ. That keeps the write idempotent and always brings the stored value back in sync. Dropping the guard completely would also work, but the comparison avoids pointless writes. One thing still needs a look: whether the formatting of `CurHour` and `CurMin`, such as padding, matches how `FirstValue` was loaded. A test should cover changing the hour and then reverting it while the minute has changed, and it should assert that `FirstValue` equals the composed time.